The command-line registration tool has no test for the file switch when the typelib path contains spaces and is given in quotes. Nor does any test check that registering or unregistering without a file fails and leaves existing registration alone. Both behaviours need tests so they don't regress.

The test class already covers registering sample.tlb and unregistering a typelib that isn't registered. Nothing exercises -f with a quoted path containing spaces. Nothing checks what happens when -u arrives with no file. The parser elsewhere folds switches into register/unregister/file tokens, and it probably splits arguments in a way that could break on spaces. That makes a quoted path worth pinning down. I'll add one test that copies sample.tlb to "my lib.tlb" inside the Sandbox and runs "-r -f=\"…\"". It asserts success and that the Win32Key file contains the full spaced path as the value.

In the same sandbox, I'll then run "-u " with no file. The test asserts that this returns false and that Win32Key still exists, so a missing required file can't wipe out an earlier registration. The only other edit is dropping a stray blank line in the token parser.